While the pet's flight is active, the run speed never settles on the flight's multiplier. It ends up at a blend of the flight value and the ride or base value. Flying should bring the speed multiplier to the flight's own value, 2, as the pet's flight is meant to.

In CharacterState.UpdateSpeedMultiper, an isFly check lerps speedMultiplier toward character.flySpeedMultiplier. Then, in the same frame, a separate `if (character.isRide)` and whatever target blend follows it run as well, so a second Lerp pulls the value back toward the ride multiplier or the target (default 1). The two pulls fight each frame and the speed stalls between them. The existing comment even says so. I'll make flying exclusive by turning the ride check into an `else if`, so a flying character blends only toward the fly multiplier and the ride and target paths apply only when not flying. I could instead reorder the lerps or clamp afterward, but that still mixes goals. The exclusive branch states the intent directly.

For the test, I'll run two levels with pet 3 and wait until the road's magnet ends. Then I click the skill on GameRunPanel, wait for GameState.Running after the pet's show, and wait 3 more seconds. It asserts isFly and speedMultiplier between 1.8 and 2. The lower bound allows for the Lerp still approaching, and the upper bound is the flight value.